Many source files in the Xamarin.Forms UI layer have piled up using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies between projects. Clear out the unused imports so every file lists only what it actually uses, with no change in behaviour.

This file imports Pelratia.AdvancedServices.Core.Interfaces.Data, DataClient.View, AdvancedServices.Feed, Pelratia.Base.View and Pelratia.Common.UI.Element, but as far as I can tell nothing in its body resolves a type from them. The cause is probably leftovers from earlier refactors. A sibling file has almost the same header and carries the same stale Base.View and Common.UI.Element imports, so I am cleaning the whole set of UI files together. I am not reordering the remaining directives, and I am keeping the Application alias to Pelratia.AdvancedServices.Core.Application, because it resolves a real name clash with Xamarin.Forms.

The risky cases are extension methods and XAML code-behind. A using that looks dead can be the only thing bringing an extension method into scope. A type might also resolve only through one of these namespaces. So in each file I remove a directive only after checking for such uses, or after the compiler confirms it is unneeded. There is no runtime behaviour to test here. The check is that the solution builds cleanly on every target with no new errors or warnings.